Many XML doc comments carry a returns tag that only repeats what the summary already says, such as "True when the item matches" under "Returns true when…". The noise should go so comments stay short and consistent across the codebase.

In this file, both RemoveWhere overloads and TryFirstOrDefault have a returns tag next to their summary and param tags. The other files have the same pattern on interface methods like IsMatch and Filter, abstract members like IsMatchInternal and TryParse, the SetCursorPos P/Invoke, and helpers like IsCollinear and MatrixFromAxes. The cause is habit, not need: most of these tags restate the first sentence of the summary. I am removing the tags and leaving the signatures and summaries as they are, instead of rewording each tag to add value. That keeps the change mechanical.

There is one edge case. Where the summary does not already say what comes back, removing the tag loses real information. RemoveWhere's removed count is an example, and so is TryFirstOrDefault's boolean. I should read those summaries and, where needed, add the return meaning to the summary sentence. Nothing changes at runtime, so there is no behaviour to test. What needs checking is that the solution still builds with its current documentation-warning settings and that no returns tags are left behind.